The recurring shop offer rotation has two problems. It never advances until login has finished, so game logic that runs without a login flow, such as tests or server-side simulation, never sees a new cycle. It also breaks when the shuffled offer list is empty, because the active offer lookup indexes into an empty list. The state should rotate purely from its timer, do nothing when no offers are configured, and stop raising its own offer-announcement operation. The class should also live alongside the game types it uses now that those types share one namespace.

Right now `Update` returns early unless `Game.LoginState.LoginFinished` is true and the timer has finished. After that it works out where we are in the current cycle, resets the timer with `Timer.Set(Config.Duration, startTimeOffset: -positionInCurrentCycle)` and clears `CurrentOfferPurchased`. If the position is still inside `Duration`, it triggers a `ShopOfferPendingOperation` carrying `ActiveOfferId` and the remaining time. That ties the state to a login concept it has no other use for. There is also no guard for an empty `Offers` list. `ActiveOfferId` uses `Offers[Math.Min(_index, Offers.Count - 1)]`, which asks for index -1 when the list is empty.

I will replace the login check with `Offers.Count == 0`. The early return then fires when the timer is still running or when there is nothing to rotate. It does not make sense to keep the login gate and add the empty-list gate as a third condition, because the game reference this class now holds may not even expose login state. The rotation should depend only on time and config. I will drop the pending-operation announcement entirely rather than move it. After the reset, the offer is exposed through the active and id properties, and anything that needs to show it can read those.

The types this class uses (`Game`, `YetAnotherTimer`, `RecurringOffersConfig`, `OfferConfig`) are now reached under their new names in namespace `A`. So the class moves there too, and the `Util` import goes. The timer's set method no longer takes the named `startTimeOffset` argument, so I pass the duration, a zero, and the negative position positionally. I still need to check the timer's signature to confirm that the zero lands in the right slot. The public members take their new short names as well, so every caller of the old `Init`, `Update`, `IsActive` and `ActiveOfferId` needs updating, along with whatever handled the shop offer pending operation.

Edge cases for tests: an empty offer list must leave the state untouched and must not throw. A position past `Duration` should still reset the timer, which may leave it already finished, and clear the purchased flag. A finished timer should rotate without any login step having happened. Tests should also pin down that the state stays idle while the timer is running.